A Campaign built with its parameterless constructor throws as soon as Assign or either Add overload is called, because its lists are never set up. The campaign status flags also overlap, so a bitwise check for Opened matches Completed too. Both should behave correctly.

Right now the parameterless Campaign constructor is empty, so its lists stay null. Those are probably the campaign publisher list, _socialAccounts and _responses, and the doc comment says all three are null. That means Assign and both Add overloads throw until someone sets the lists. The Campaign(long id) constructor is where the id, and presumably the lists, get set. So I'll chain the parameterless one to it with this(0) and keep one initialization path, not repeat the list setup. I should still check that an id of 0 means "unsaved" everywhere it is compared. Publisher has the same null-list problem, so its parameterless constructor also needs to create its social account list.

The enum is marked Flags but Completed is 3, which is Opened | Halted, so a HasFlag or bitwise test for Opened also passes for Completed. Setting Completed to 4 gives each status its own bit. Anything that stored the numeric value 3 still needs a look. A test should build a Publisher and a Campaign with no arguments, call Assign and both Add overloads, and check that the counts come out right.